In Application_Start, the local variable that holds the log file name is called threadId. The value is really the app pool ID joined to the process ID, and it is set as the log file name property. The misleading name confuses anyone maintaining the logging setup. It should be renamed to say what it holds.

Application_Start reads the APP_POOL_ID environment variable at process scope and appends an underscore and the current process ID. It stores the result in log4net.GlobalContext.Properties["fname"] and then calls XmlConfigurator.Configure(). The local is named threadId, yet it has nothing to do with threads. It is a per-process name that the log4net configuration probably uses to build the file path. That name invites wrong assumptions, such as expecting a separate log per thread.

The fix is a rename to logName. The string it builds, the property key "fname", and the fact that the property is set before Configure() all stay exactly as they are. The ordering matters, because the file pattern probably resolves at configure time. The local is used in only one place, so nothing else needs editing, and the log file names on disk will not change. No new test is really needed beyond confirming that log files still appear under the app-pool-plus-process-ID name.